The Personal edition plugin can no longer attach to the host application. The core plugin and its extension points are now identified under the "jp.co.dravavan.tactico" namespace, but this plugin still declares its dependency on "jp.co.dravavan.cyritia.screening". It also looks up the boot procedure, daily data provider and edition-specific info extension points, and the Velnonex environment plugin, under the old "cyritia" identifiers. Those lookups fail, so the index file, the daily data provider and the edition info are never registered. The plugin should bind to the renamed identifiers so it loads and works as before.

Right now PersonalPlugin's PluginInfo attribute names "jp.co.dravavan.cyritia.screening" as its dependency. During initialization it calls FindExtensionPoint with "jp.co.dravavan.cyritia.bootProcedure", ".dailyDataProvider" and ".editionSpecificInfo", and FindPlugin with "jp.co.dravavan.cyritia" to get IVelnonexEnvironment. The host side now publishes these under "jp.co.dravavan.tactico". The dependency would probably not resolve, FindExtensionPoint would probably return null so the RegisterExtension calls fail, and _velnonexEnv would come back empty. The Poderosa-based extensions (mainWindowEventHandler, PreferenceExtensionPoint) are unaffected, because their identifiers are not part of the rename.

The fix is to change each "cyritia" prefix that points at the host to "tactico" and keep the suffixes exactly as they are. I am deliberately not changing this plugin's own PLUGIN_ID, "welvotro.cyritia". It is this plugin's identity, other plugins or settings may reference it, and renaming it is a separate decision. I could pull the host prefix into a shared constant to stop this from drifting again, but the rest of the codebase uses literal strings, so a direct rename fits better for now. A related file also gains a "using Poderosa;" directive. That suggests the rename touches namespaces elsewhere too, so I still need to search the project for any remaining "jp.co.dravavan.cyritia" literals, for example in other editions or in extension-point declarations.

A test should boot the plugin manager with this plugin and confirm three things: the dependency resolves, every FindExtensionPoint call returns a non-null point, and FindPlugin yields an IVelnonexEnvironment. It should also check that the IndexFile, the daily data provider and the edition info all end up registered.